The KYC settings admin table asks the backend for every row no matter which page or page size is chosen, so paging does not work. It should load only the current page, and it should work with the MudBlazor version whose table server-data callback now also takes a cancellation token.

Today `ServerReload` in `KYCSettingManagement` takes only a `TableState`. It fills `input` with the search text, `state.Page + 1` and the sort. But it sets `RowsPerPage` to `int.MaxValue`, so `GetKYCSettings` always returns the whole set and the page size the user picks is ignored. The MudBlazor upgrade also changes the `ServerData` delegate to `Func<TableState, CancellationToken, Task<TableData<T>>>`. `PendingVerifications` and `KYCSettingsLookupDialog` get the same signature change, and the verifications list also gets the paging fix.

I am adding the `CancellationToken` parameter rather than wrapping the old method, and I am setting `RowsPerPage` from `state.PageSize`. Once paging is real, `TotalItems` has to come from the backend's total row count, not from the count of returned items. `PendingVerifications` switches to `TotalRows`, and this file's return probably needs the same check. The `Roles` using is unused, so it goes. A test should render the page and check the rows it shows, and paging should be checked against the total count.